The city test suite leaves several everyday flows unchecked. Nothing verifies that firing every wounded unit of one soldier type drops that soldier's row from the hospital list after the server confirms. Nothing checks that picks in the private-troop window count against the cap until they are sent. Nothing pins how a building's state follows the server's build state, or that a burning wall stays burning when a put-out-fire reply arrives without wall data. Nothing checks that a gold speed-up the player can afford closes at once, with no charge prompt. These flows need regression coverage so they don't break unnoticed.

The existing hospital test sets up everything inline. It loads two soldiers into the `SoldierTable`, opens the hospital through the "yiliao" notification, checks that no "MedicalTent Panel" appears before the server answers, delivers a `HospitalSoldierResp`, then walks "ScrollView/Grid" collecting the names of the "ItemSoldierClone" rows. A fire-all test needs the same reply and the same row reading. So I want to split that setup into an `OpenHospital` helper and the grid walk into a `HospitalRows` helper rather than copy them. The reply has 7 of 102 and 5 of 101 in the hospital, plus 9 of 101 in the city (FLAG state). The helper's comment should say that, because the new test depends on the first row being soldier 101 with 5 wounded.

One ordering point matters. The original test loads the soldier table before opening the hospital. If I move the table loading into `OpenHospital`, which runs after the notification, the window is already waiting when the table fills. That should be fine, since the rows are built only once the reply arrives. The existing assertion that the panel is absent before the reply stays in the original test.

For firing, I click "ButtonIcon" on the first row and expect `MedicalTentFireHurtWindow` to start at "5", all the wounded of 101. I don't expect the 9 in the city. Then I click "FireBtn" and deliver an empty `DemobilizedSoldiersResp`. The list should then hold only soldier102. This checks that the row is gone once the server confirms.

The private camp test stops today at counting grid children. I want it to cover the running total too. I set the first troop's slider to 0.3, meaning 3 of 10, and zero the second. One click on "incBtn" should make the prop label read "4/100". Then clicking the window's pvtBtn should close "PvtSelect Panel". I set the UISlider value directly because a drag isn't practical in these tests. I'm inferring that the slider maps linearly to a count of 10. The assertion will show whether that holds.

The building state mapping is pure data, so the test just builds buildings through `Building(...)` and checks `.State`. BUILDING at level 0 should be Construct and at level 4 Upgrade. PRODUCING should be Product, HARVEST Harvest, DISMANTLING Dismantle, and the default Normal. The level-0 versus above-0 split is the edge worth pinning.

For the wall, I open the defend window through "fangyu" with the wall config args. I deliver a burning `WallResp` with durability under max, then an `OutFireResp` that has no wall. The burning container should stay active and the not-full container should stay inactive. A reply without wall data must not reset the state.

The gold speed-up test sets the exchange args so the cost is one coin per second. It gives 5000 gold and opens "jinbijiasu" on a farm building an hour out. It checks that the cost label shown as a duration is about an hour, then that clicking the speed-up closes "GoldCoinAcce Panel" with no MessageBox. This reuses the existing `Args`, `HourFromNow` and `AssertAboutAnHour` helpers.